Many source files carry `using` directives for namespaces they no longer use. Several of these, such as `RensaTix.View` and `DravaRen.View`, may no longer resolve. The result is compiler warnings, possible build errors and cluttered headers. Every file should import only the namespaces it needs, and the build should keep its current behaviour.

This file imports `RensaTix.Resource.i18n`, `RensaTix.View.BasePELTAVIATemplate` and `DravaRen.CollectionData`. Nothing in it appears to reference a type from those namespaces, so they are probably leftovers from an earlier layout. The same pattern shows up across the view models, services and popups, where directives like `RensaTix.View`, `DravaRen.Generic` and `RensaTix.ServiceManager` linger. If any of those namespaces has disappeared, the stale import breaks compilation outright. Otherwise it only produces unused-using noise.

I am only deleting directives, not adding global usings or aliases, so each file's real dependencies stay explicit. Before I drop a line I need to confirm nothing depends on it. Extension methods, XAML-generated partials and attribute types can resolve through a namespace without naming it. Directives under `#if` blocks also need care. The check is simple: a clean build on every target platform, with no new errors and fewer unused-using warnings.